The splash image's fade-in only reaches half opacity. When the fade finishes, the image jumps straight to fully opaque, so the end of the fade-in shows a visible pop. The fade should rise smoothly to full opacity, and the fade-out should start from that full opacity instead of half.

In SplashImage, FadeGUITexture works out alpha each frame as Mathf.Lerp(start, end, i) multiplied by 0.5, so every fade is squashed into the range from 0 to 0.5. After the fade-in coroutine returns, Start sets the Image color to opaque white. A comment there says this exists to make up for a fade-in that ends at half alpha, and that override is where the pop comes from. The fix is to drop the 0.5 factor so the lerp covers the full range between start and end. The opacity override can stay as a harmless snap in case i overshoots 1 on the last frame. The comment that explains it goes, because it no longer matches.

Patching the end value by hand would leave the same oddity in place. ImageFader halves its alpha the same way, so it needs the same fix for its fades to stay consistent. A check should confirm that alpha rises steadily to about 1 by the end of the fade-in, that the fade-out begins near 1, and that there is no jump when the fade-in completes.